No test today covers what happens when a player wins the last minigame of a level. Winning it should break the lock on the next level and let play carry on into the next wave instead of stalling. That progress also has to be saved, so that after quitting and starting again the level select still shows the next level open with its first wave playable. This is the main way a player moves through the game, and a quiet break here would strand them. I want an end-to-end check of that flow, including a real restart with the saved progress.

The level-select helper always builds a plain `new Game()`, seeds PlayerPrefs from the key/value pairs it is given, starts the game and waits four seconds. That works for tests that check a single start. It cannot check persistence, because every `Game` it makes starts clean, so nothing written during one run is there for the next. To test "the progress is there at the next start", two starts need to share one prefs store. The `Game` constructor probably already takes a prefs file path. Since nothing else in the project needs to change, I'll rely on that and confirm the signature before using it.

I'll give the helper a leading `prefsFile` argument and pass it straight to `new Game(prefsFile)`. The short overload passes `null`, which should mean "no file, fresh as before", so existing tests keep their behaviour. I'd rather do this than add a second helper for restarts: the seeding, the start and the wait-to-level-select steps stay in one place. The new test then calls the same helper twice with the same path. The path goes under the temp directory with a GUID in the name, so parallel or repeated runs never collide. I delete the file once the second start has loaded it.

Winning a minigame means actually playing it. This minigame is "Smash all Evil Spiders". A helper takes the live normal, big and fast bad spiders from `Gameplay.Main` and taps each one that is active and not already dying. The lists probably hold different spider types, so the first two are cast to `Spider` before the fast ones are concatenated. Each spider's screen point is checked against the screen bounds first, so we never tap off-screen, where the tap would miss or hit something else. The test repeats wait-half-a-second-then-smash until `MinigameNext` becomes touchable, with a cap of 80 rounds so a broken game fails rather than hangs. The first tap on `MinigameNext` may only finish the score counting, so the test taps a second time if the button is still there.

The starting state is levels 0 and 1 recorded in prefs, with `FOW` at 19. Tapping `WaveTablet10` in level 2 plays the minigame that ends that level; why the code comment calls it 1810 is unclear. After the win, the test waits for "Level 21" to appear. That shows play went on rather than returning to a dead screen.

The test should pin down several things. The first four levels should read AllPassed, AllPassed, Unlocked, Locked. PlayerPrefs should hold 2, 2, 1 and 20 for `l0`, `l1`, `l2` and `FOW`. `GameplayFlow.Main.Wave` should be 20. No exceptions should be logged. The level states show that the lock on level 3 broke and that level 4 did not open too early. The prefs values show the progress was actually written, not just held in memory.

After `game.Quit()`, the second start loads the same prefs file. It is a plain start with no extra seeding. The level states should match the ones from the first run. Opening level 3 should show its first wave tablet unlocked and the second locked, and the first tablet's number should read "21". This checks the full round trip, from saved progress to the point where the player picks up again, and not just the state after the win.